The racing craft feels wrong on track 1: the booster barely gives a noticeable burst over normal thrust, and the craft's radial force is set higher than intended. Please retune the standard craft so boosting clearly pays off and handling matches the intended feel. Racing behaviour such as spawning, the countdown and energy drain should stay as it is. This matters now that the race is exercised end to end.

The scene setup assigns the VehicleController tuning in tuples. The base propulsion is 2500 and the booster propulsion is 7000. Standard radial force is 10, the generator rate is 10 and the target value is 1. Booster energy is 100, the drain rate is 25 and max target lock is 3. Two of these values are off. Radial force at 10 is too strong, and a 7000 booster does not set itself apart enough from normal flight. I'll set standardRadialforce to 8 and BoosterPropulsion to 10000. Everything else in those tuples stays untouched, including energy distribution, setpoints and drag.

I'm changing values only, not the way the controller applies them. The data-driven setup is the place these constants belong, and changing the physics code would ripple everywhere. One thing still needs a look: how radialforce interacts with hover height over the track. A weaker force could change the craft's resting height. The new race tests measure height by raycast to the Track collider, so they should pin down that the craft still hovers on the track after GO! and that boosting visibly raises speed over normal thrust.